When the registration menu is left (for example by logging in) and opened again after a log-out, the continue-as-guest button's terms-and-conditions link reacts more than once per click. Each time the menu reopens, the link should fire its handler exactly once.

Right now OnEnable in Button_AuthorizationMenu_OpenContinueAsGuestWindow clears values and then subscribes two handlers. One is OnToggleChange on Toggle.onChange through EventDelegate.Add. The other is OnTermsClicked appended with += to the UIEventListener onClick of LabelTermsAndConditions. Nothing ever unsubscribes either one. Each disable/enable cycle therefore stacks another OnTermsClicked onto the multicast delegate, so after a log-in and log-out the terms link fires repeatedly. The toggle subscription is different: EventDelegate.Add does not add the same handler twice, so only the terms handler needs fixing.

I'll add an OnDisable that removes OnTermsClicked with -=, which mirrors the enable. That is better than guarding the += with a remove-then-add, because the subscription should not outlive the enabled state. I'll also correct the comment. A test should go through the log-in, log-out and reopen of the registration menu, check that the button is active, and assert exactly one onClick invocation whose target is the button.